In the document type form, changing the SAF-T code dropdown always ticks "use temporary numbering", even when the code is cleared and the user is free to choose. A second block also resets the foreign-currency printer copies count to 0 even when that field was already editable, which throws away what the user typed. Both values should be kept unless there is a real reason to overwrite them.

Right now ddlSAFTCode_SelectIndexChanged enables cbUseTemporaryNumbering only when the selected value is empty, but it sets Checked to true no matter what. So when a user picks "no code" the box becomes editable yet is forced on, and their earlier choice is lost. The comment says ConfirmForm forces the box on when a code is set, so the forced check only matters in that case. I'll set Checked only when the value is non-empty and leave it alone otherwise, and I'll update the comment to match. Going from a code back to empty leaves the box checked, which is fine because the user can now untick it.

The other block, near line 1044, sets txtPrinterCopiesForeignCurrency.Text to "0" and then enables the field. The reset makes sense when the field was disabled, since its value there was probably meaningless, but it wipes a real value if the field was already enabled. I'll reset the text only when Enabled is false, before enabling it. A test should check that a custom copies value survives when this code runs again, and that clearing the SAF-T code no longer forces the checkbox on.